The summary screen names the difficulty modes through its own enum, while the clock and the bonus menu each use different names of their own. The scripts probably don't build together as they are. I want a single set of difficulty-mode names used everywhere. Expert, timed and relaxed should then mean the same stored value wherever the game checks them: the end-of-level score, best times and medals.

The profile stores DifficultyMode as an int, and SummaryMenu compares it with casts of SaveData.DifficultyModeTypeList.expert, .timed and .relaxed. This happens in two places: the time-left bonus, which adds 60 * m_TimeBonus in expert, and the switch that updates ExpertBestTime, TimedBestTime, RelaxedBestTime and the medal flags. Clock uses DifficultyMode.Extreme, and BonusMenu compares against DE_DifficultyMode.EASY without a cast. So there are at least three vocabularies for the same stored number. I'll settle on SaveManager.DifficultyModes, since SaveManager owns ProfileData, and map expert to ExpertMode, timed to TimedMode and relaxed to RelaxedMode. I'll keep the (int) casts because the field stays an int. The casts are compile-time constants, so the switch cases remain legal.

The real risk is the numeric values. The new enum members must have the same values that existing profiles already hold, or old saves would land in the wrong mode. I still need to check those values against whatever the old enums used, and check that Clock's Extreme really is ExpertMode and BonusMenu's EASY really is RelaxedMode. Every other reference to the old enum names also needs a search. A test should pin three things: expert adds the 60-second bonus, a best time is replaced only by a strictly lower one, and a relaxed completion always sets IsGoldEarnedOnRelaxed.